The engine for Tb_PrjPlayChangeNoteSms still uses its own names for gateway results and operations. It treats C1 as success, starts from C2, and asks for SelectModel and UpdateModel. The other client engines are moving to one shared set of names: Success for a good result, None as a neutral starting value, and GetSingleObject, Update and GetDataSet for the operations. This class should use that same set, and its comments should describe success the same way the others do. Then every engine reads alike, and the requests match what the gateway dispatches on.

Every public method in this class follows one pattern. It builds a MessageObject, sets ActionId to Tb_PrjPlayChangeNoteSms, and picks a FunctionId (and sometimes a FunctionIdCode from storSeq). It calls GateWayClient.Services and then compares the response's EnumResult with EnumRequestResult.C1. On a match it sets isSuccess and casts BizObject to the expected type. Otherwise the result stays null or 0, and msgCode carries the gateway's Error_Code. The local enumResult starts as C2. GetSingleObject sends SelectModel, and Update sends UpdateModel.

The other engines are switching to Success and None for results, and to GetSingleObject, GetDataSet and Update for function ids. They are dropping a mix of OK, Fail, Exception, C1/C2, GetDataTable and suffixed forms such as GetDataSetFuncId. If the shared enums now carry only the unified names, this class probably stops compiling until it follows. Even if the old members still exist, leaving this class on C1 and SelectModel keeps it out of step with its siblings. The FunctionId it sends also has to be the one the server maps to the operation. So I want this class on the same vocabulary as the rest.

I could add aliases to the enums so C1 maps to Success, or leave this file alone. Aliases would keep two names for one meaning alive and hide which is canonical. They would also do nothing for the function ids, where the server dispatches on the value itself. For the starting value I use None rather than Fail or Exception, as some siblings had. It is overwritten by the response before anyone reads it, so it should not claim a failure that never happened. The success test stays an exact equality with Success. Every other result, whatever it is, takes the failure path, just as every non-C1 result does now.

The behaviour around the edges should not move. SelectList still sets totalCount to 0 before the try, so every non-Success return reports 0. The casts after a successful result are untouched. A BizObject of the wrong type still throws on the cast, as it does today. The storSeq switches in SelectAll and SelectList keep their mappings, and I am not touching which values have a case. GetDataSet, Save, SaveList and Delete keep the function ids they already send; only their result checks and starting values change.

Besides the code, the XML doc comments mention C1 and "non-C1", and the GetSingleObject summary names SelectModel. Those should say Success and GetSingleObject, or they will describe the code wrongly. I still need to check that the server handles GetSingleObject and Update for this ActionId the way it handled SelectModel and UpdateModel. A client that compiles against the new names but hits an unmapped id on the server would fail only at runtime. The engines not yet converted need the same treatment.

A test should use a stub gateway. When it answers Success, each method should return the cast payload with isSuccess true. When it answers any other result, the method should return null or 0 with isSuccess false and msgCode equal to the stub's Error_Code. SelectList should report totalCount 0 in that case. Separately, the test should capture the outgoing MessageObject. It should assert that GetSingleObject sends FunctionId GetSingleObject with the id as BizObject, and that Update sends FunctionId Update with storSeq as FunctionIdCode.